The GTCMD and GTUDF stored-item lists on the main form are named READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST, which misspell "ITEM". Their element types are named with "IMEI", which has nothing to do with them. Neither matches the neighbouring READDATA_GTGEO_ITEM_LIST. The names should be consistent and readable, so tests and maintainers refer to them correctly.

The main form holds two 32-slot arrays that back the GTCMD store-command slots and the GTUDF groups. They are filled by initGTCMD and initGTUDF, by the serial-read parsers, by command building, and by loading from XML. The ValueChanged handlers read them. The names carry a typo ("ITME"), and the element classes are called READDATA_GTCMD_IMEI and READDATA_GTUDF_IMEI even though they hold Mode/cmdid/cmdstring and group_id/int_mask/debounce, not an IMEI. The GEO list already follows the READDATA_X_ITEM / READDATA_X_ITEM_LIST pattern, so I'm renaming these to that pattern rather than adding aliases, which would leave two names in use.

This is a pure rename with no behaviour change. The array sizes, indexing by NUM_StoreCmdId_GTCMD and NUM_GroupId_GTUDF, and the null handling all stay as they are. The class declarations live elsewhere and need the same rename. The rest of the project also still needs a check for remaining uses, including the tests, which reach these public fields directly. The existing tests should keep passing after using the new names. They pin down that slot 3 round-trips "AT+GTRTO=gl300,1" and that group 4 reads back debounce 7.